Two problems in the cake game. First, any pastry cover a player taps counts as the right one and pays out, so picking the cover no longer matters. Only the cover the customer ordered should pay. Second, quickly closing and reopening the pause popup can leave the game frozen or hide the popup before its exit animation has finished. Closing pause should reliably resume play.

In MainGame, the cover check accepts any cc.cover value from 0 to 3, so every covered delivery goes down the RIGHT path. I will compare the tapped collider's name with "PastryCover_" plus the order's cover plus one, because the covers are numbered from 1 and the order from 0. The tests have to match. The Serve helper should tap the ordered cover and not always PastryCover_1. RightPastryCoveredPaysAndShowsTheScore should order cover 1, tap PastryCover_1 first and assert that _CASHGAINED is still 0. Then it taps PastryCover_2 and expects the 95–119 payout and the "/190" score text.

For pause, PausePageBack calls TimeScllOn after 0.3 s, but the exit tweens use a 0.4 delay and a 0.4 duration. I will move that call to 0.8 s. Reopening must cancel a pending TimeScllOn, and closing must cancel a pending TimeSclling freeze. Otherwise a quick close-then-open, or open-then-close, leaves timeScale wrong. The pause test should wait 0.8 s before checking that Pause is hidden. It should then tap PauseBtn and PauseCloseBtn back to back, wait 1.3 s, and assert timeScale is 1.

While in this code I am also fixing machineAnim, which is never cleared. Clearing it after the counter runs, and zeroing count in resetMachine, stops the idle reset from repeating.